Several calls in this wrapper pass null with explicit casts, such as (IUWAAPI)null, (object)null, (string)null and (Type)null. The casts add noise without changing behaviour. The calls should read as plain null arguments, stay behaviourally identical and still compile without ambiguity.

Disable resets the engine by calling WELVANOEngine.Set with a null cast to IUWAAPI. The two registration paths call RegisterValue.Init with casted nulls for whichever of the class object, class type or instance name does not apply, then pass the value to the Lua "APIRegister" function. The casts only help when overload resolution needs them to pick a method. Otherwise they are clutter, the same kind as the redundant "? true : false" ternaries being cleaned up elsewhere.

The real risk is ambiguity. If WELVANOEngine.Set or RegisterValue.Init has another overload that also accepts a reference type in those positions, a bare null stops compiling or binds to a different method. I still need to check both methods' overloads before dropping the casts. If any overload clashes, that cast has to stay. There is no runtime behaviour to test. A clean build, plus checking that Disable and both register paths still reach the same methods, is enough.